On the employee screen, pay details typed for a new employee can end up on the wrong person. If I add a new employee, type a bank name on the Pay Details tab, go back to the General tab, pick an existing employee such as Bob without saving, and then save, Bob gets the new employee's bank details. Picking an existing employee should drop whatever pay details were being typed for the unsaved new one, so Bob keeps only his own. When the new employee is filled in and saved normally, their typed pay details must still be saved with them.

When the screen loads an employee, it calls payDetailModule1.LoadData(_employee) only on one branch. Judging from the existing test, that is probably when the pay tab is the selected page. On the other branch nothing touches the pay module, so it keeps whatever it held before. That is harmless when the previous record was saved. It goes wrong after AppendNewData: the user types a bank name for the new employee, returns to General, and picks Bob. The module still holds the typed details, and the next SaveData writes them out under Bob's id. The existing test already covers the nearby case where Ann's saved details must not follow her to Bob, but it has no unsaved new employee, so it never hits this path.

I can see two fixes. One is to always load the pay module for the picked employee. But the deferred load exists for a reason, probably so pay details are fetched only when their tab is opened, and I don't want to change that. The other is to clear the module in the else branch with LoadData(null). That matches what Add already does to start a new employee, so the module simply holds nothing until its tab is opened again. I'll take the second. The comment about the deep copy being taken after everything is loaded still holds, because the clear happens before that copy.

One edge case matters. Clearing on every load must not lose pay details that belong to the record being saved. A new employee saved directly from the General tab, with number and first name filled in, never passes through LoadData for another employee. So their typed bank name should still reach the database. I also need to check that a cleared module makes SaveData write nothing, rather than an empty row. The earlier assertion that Ann gets no empty pay details when saved from General suggests it does, but I still want to check.

The test should cover both sides. The first part: append a new employee, type "Cy's bank" on the pay tab, go back to General, load Bob, and save. Bob's pay details must stay empty. The second part: append again, type the same bank, go back to General, set txtEmpNumber to "9" and txtEmpFirstName to "Cy", and save. Looking that employee up by pin "9" must give exactly "Cy's bank". Ann's single "Ann's bank" must stay unchanged. I'll keep the pay tab page and bank text box in locals, since the test now uses them several times.